The login token key is fixed in code. Both token issuing and token validation use that built-in key and ignore the Secret in the JWT options. A deployment that sets its own secret still gets tokens signed and accepted with the built-in key. Tokens should be issued and validated with the configured Secret only, so each environment controls its own key.

Right now `JwtTokenServis.Olustur` signs with a string literal, and the doc comment admits that the injected options are stored but not read there. The startup code builds the `IssuerSigningKey` for bearer validation from the same literal. Issuing and validation agree with each other, so nothing fails, but the `Secret` in configuration has no effect. The fix is to read `_jwtSecenekleri.Secret` in the service and `jwtSecenekleri.Secret` in the startup setup. I also need to reword the comment so it says the key comes from the options and only the lifetime is fixed. Both places have to change together. If only one moves, every login token is rejected.

I am keeping the existing no-token test and extending it. The new case hand-builds an HS256 token with a future `exp`, signs it with the literal that appsettings.json carries, and checks that `GetBankaList` still answers Unauthorized. This only proves something if the test factory configures a different Secret, which I think it does but still need to confirm. The other authorised tests, which log in normally, then show that tokens the app signs with its configured key still pass validation.